The student list report can be previewed and saved as a PDF, and both are tested. Printing it on a real printer, through the Yazdır button on the preview toolbar, is not tested. Students near a page break may come out twice on paper, and nothing would catch it. I want a test that sends the 9/A and 10/B list to the PDF printer from the preview and confirms that every student from 101 to 160 appears exactly once in the printed output. That makes paper match the preview. The page-image helpers this file keeps to itself should be usable by other print tests.

Today the test for the 9/A and 10/B list does two checks. It counts three preview pages through `OnizlemeSayfalari`, and it ticks `chkPdf` and checks the exported file's page text. Nothing sends the document to the printer. The report's `PrintPage` handler keeps `SonSatir` so the next page can pick up where the last one stopped. That handler sets `SonSatir = i` before it decides to break, so the next call probably starts again at the row it just drew. It may also break after the very last row and leave an empty call. That code still needs a look, and it likely needs `SonSatir = i + 1` and no break on the last row. On Mono the printer's graphics are also scaled differently from the preview's. So the printed pages are the output that most needs checking, not the preview.

I will drive the printer the way a user does. A preview handler registered through `Ortam.Gorununce` answers the print dialog with "OK". It then clicks the "Yazdır" item on the toolbar that `fncOnizlemeAraclari` returns and closes the preview, and the test clicks `cmdRapor` once more. The printer in the test environment writes PDFs into a folder under the user profile. So I note a start time one second early to allow for coarse file timestamps. Afterwards I wait for the first file in that folder written after that time. I read its text with the existing `Ortam.PdfMetni`, and for each number from 101 to 160 I count the matches of "renci " plus the number plus a word boundary. The boundary matters, because "renci 10" would otherwise also match "renci 101". Leaving out the first letters of "Öğrenci" keeps the match clear of how the PDF text renders Turkish letters. An exact count of one catches both a repeated row and a dropped row.

The other print test already has its own `PdfKlasoru` and its own wait-for-a-file logic. It now also needs the preview's page image and a map of dark pixels to compare form positions. So I am moving these pieces into `Ortam` rather than copying them: the folder, the wait for the printed file, `SayfaResmi` (the pdftoppm call), the reflection that gets the preview page through the `underlyingController` field, and the dark-pixel test. In this file `Karekod` and the optical-form test then call `Ortam.SayfaResmi`, and the preview lookup becomes `Ortam.OnizlemeSayfasi(R.pdKodlama)`.

`Kabarciklar` keeps its flood fill but walks a boolean array from `Ortam.Koyular` instead of locking the bitmap itself. The rule for dark stays the same: alpha above 128 and the smallest channel below 100. Bounds checks switch from `P.Length` to the array's length. The width now comes from the image. It equals the copied bitmap's width, so neighbour indexing does not change.

There are some edge cases. The printer folder may not exist on a fresh machine, so the test creates it first. The file can show up before the printer has finished writing it, which is why the shared wait pauses briefly once it finds the file. If no file appears within its polling loop, it fails with `Assert.NotNull` instead of hanging. The preview handler runs on the UI thread inside `Ortam.Arayuzde`, so the print dialog's answer has to be queued before the click.

The test should pin down two things. Every student from 101 to 160 appears exactly once on the printed pages. The existing preview page count and the exported text checks still hold. Together these show that the preview, the export and the printer agree on paging.